Speakers that feed the shared music channel cannot keep their own volume. The channel overwrites every output's volume with the channel volume on every frame, so a quieter speaker, or any other volume change made on a source, is lost immediately. Each speaker's own level should be kept, with the channel volume scaling it rather than replacing it. Also, starting playback with no music clip assigned only logs a warning and leaves the channel as it was. Since outputs cannot follow a playhead without a clip, the channel should stop in that case.

Right now the update loop walks `_outputs`, skips nulls, and writes `src.volume = channelVolume` before checking whether each source has stopped and needs resuming at the playhead. Registration and the playback-start loop also set the volume straight to `channelVolume`. Whatever volume a speaker configured on its `AudioSource` is thrown away, and anything else that changes an output's volume is undone on the next frame.

My fix is to record each source's own volume when it registers and treat the channel volume as a multiplier on it. I'll keep these in a dictionary beside `_outputs`, filled in the registration method and cleared in the unregister method. Registration, the start loop and `SetVolume` then all write base times `channelVolume`. The per-frame write goes away entirely, and `SetVolume` pushes the new level to every output once, when the channel volume actually changes. I could instead keep the per-frame write and just multiply in the base volume. That would still override any other runtime change every frame, so it doesn't solve the complaint. Because every entry in `_outputs` gets a base entry at registration, the indexed lookups should always hit. Null entries are skipped as before. I should still check what happens if the same speaker registers twice: it would be added to the list again, and its base would be re-captured, possibly from an already scaled volume.

For the missing clip, playback start currently warns and returns. I'll call `Stop()` before returning so the channel doesn't carry on as if it were playing. I still need to check what `Stop()` does to `_isPlaying` and the outputs, to be sure it is safe when the channel was never started.

Tests should cover these cases:
- A source registered at 0.5 with channel volume 0.8 ends up at 0.4, both after registration while playing and after `SetVolume`.
- A volume change made on an output survives subsequent frames.
- A stopped output is still resumed at the playhead.
- Unregistering removes the stored base.
- Starting without a clip leaves the channel stopped.